Several test classes each carry their own small helper that boots the game and dismisses the starter pack offer. The menu pops this offer up on every boot except the first one in a process. The copies have drifted apart. One matches on the dialog name and another on any BtnClose. One handles restarts and the others don't. Some tests inline the check instead. I want a single shared way for tests to reach a clean main menu, on first boot or on a restart over the same save, used by every test, so the tests behave the same whichever order they run in.

In this shop and casino test class, a private static Boot calls Play.Boot. If the screen contains "dialog BuyStarterPackDialog", it presses BtnClose and returns that screen; otherwise it returns the boot screen. The comment explains why: the menu offers the starter pack on every boot but a process's first. So whether the dialog shows up depends on test order, and each test has to defend against it. The same defence is written out elsewhere with variations. The ads tests check only for "BtnClose", which is looser. The daily tests have a Menu(bool restart) plus a Restart that calls Example.Host.Start and reads Example.Host.Screen. Play.EnterBattle, the booster test and the boot/restart test inline an if-close.

The cause is simply that the shared Play helper lacks this behaviour, so every class grew its own copy. The daily tests' version is the most complete because it covers restarts, so I'll promote that shape into Play as a public static Menu(bool restart = false). On restart it calls Example.Host.Start and takes Example.Host.Screen; otherwise it calls Boot. Then it presses BtnClose when the screen shows the starter pack dialog and returns the resulting screen. EnterBattle can call it too. I'm choosing the precise dialog-name check over the ads tests' bare "BtnClose" match. Other dialogs also have a close button, and closing one of those by accident would hide real behaviour. Keeping Play.Boot as it is leaves a way to observe the raw first screen if a test ever needs it.

I could instead make the game stop showing the offer during tests. That would change production behaviour, though, and would hide the fact that the offer appears, so I'll leave the game alone. In this class, every Boot() call becomes Play.Menu(), and the local helper and its comment go away. MenuOffersStarterThenComboPacksAsTheyAreBought still opens the offer itself with BtnStarterPack, so closing the automatic popup first doesn't interfere.

There are edge cases. The returned screen is now the post-close screen when the dialog appeared, which is what callers like CheatDetectionShowsTheCheatMask and the boot test assert against. Restart-based assertions in the daily tests used Restart() directly, without closing. They look for the diamond bonus message or the absence of "You earned". With Menu(true), the close happens only if the starter pack dialog is on top. When the bonus message dialog is showing instead, the screen is returned untouched and its text is still there. That needs to hold, and I should check that the daily-login message isn't stacked under the starter pack. The booster-after-restart ads test calls the helper twice in one test, which is exactly the second-boot case.

Besides this file, the ads, daily, battle and boot test classes switch to Play.Menu, and their private helpers go. For verification, each migrated test should pass both run alone and in a full run, since the first-versus-later boot difference is what this pins down. The boot test's assertions on "scene 2 | view MenuView" and "LblCasinoTime: FREE SPIN" should still hold on the screen Menu returns.